On the calculation screen, tabbing out of the F-value box with it empty or holding something that is not a number makes the program fail. The penalty minimum, penalty maximum, adder, Z-value and maximal-points boxes behave the same way when they are left with bad text. A stray keystroke or a cleared field should not crash the form or overwrite the stored value. Leaving such a box should keep the last good setting, so the calculate button's own input check can report the problem instead.

Each Leave handler on frmCalculation writes its text box straight into My.Settings. For the F-value the handler calls CInt(txtFValue.Text) and stores a whole number in dblFValue, as the existing comment says CalcRacePts expects. The other five handlers assign the raw text to dblPenMin, dblPenMax, dblAdder, dblZValue and dblPtsMax. Those settings are doubles, so the text is converted implicitly. Either way, an empty or non-numeric string throws an invalid-cast error as soon as focus moves away. The comment on txtFValue_Leave already records that an empty or non-numeric box fails in CInt.

I want to guard each assignment with IsNumeric and write the setting only when the text parses. When it does not parse, the setting stays as it was. I prefer this to setting a default such as zero or showing a message box on Leave. A silent zero would feed a wrong value into the points calculation. A message box on every focus change is intrusive, and I understand the calculate button already validates its inputs, though I should confirm that it checks all six boxes. I also keep the F-value rounding to a whole number through CInt, so what CalcRacePts reads does not change. I will update the comment to describe the new behaviour.

There is an edge case: IsNumeric accepts strings that parse under the current culture, such as ones with thousands separators. The implicit conversion should parse those the same way, so I don't expect a mismatch. A test should leave each box empty and then with letters, and check that no exception is thrown and the setting keeps its previous value. A further test should check that a valid entry is still stored, with the F-value stored as a whole number.